The runway's public `RwyNumber` is exposed as an integer, so a runway like "09L" reports 9 and loses its leading zero. Consumers need the runway number exactly as stored, as text such as "09", so it displays and matches consistently. The reciprocal-runway calculation must keep working.

Right now `RwyNumber` parses `RunwayNumber` with `int.TryParse` and falls back to 0. The reciprocal-runway getter relies on that integer: it returns an empty string when the value is 0, and otherwise computes `(n + 17) % 36 + 1`, formats it as "00" and appends the swapped designator. Anything outside that consumes `RwyNumber` gets the parsed integer rather than the original text. That means "09" becomes 9, and an unparsable value becomes 0. The class already offers `RunwayNumber_` for the form without the zero, so the public number should carry the padded string.

I'll change `RwyNumber` to return `RunwayNumber` unchanged. I'll move the parsing into a private `RwyNum` so the reciprocal arithmetic and its zero guard stay as they are. Callers elsewhere that compare or do arithmetic on `RwyNumber` as an int will probably break and need updating. The project-wide references still need a look. A test should check that `RwyNumber` for "09L" is "09", and that the reciprocal of 09L is "27R", of 36 is "18", and of an unparsable number is "".